The new HTML export of entries, and a few other screens being added with it, need display text that the application's localized UI strings do not provide yet. These are "created on", "created by", "keywords", "comment", "key", "ticket number", "retry" and "don't show again". Without them, the export's additional-information and keyword rows have no proper labels, and the other screens would fall back to hard-coded English. Each of these labels should come from the localized UI resources like every other label, so it follows the user's selected culture and can be translated.

The resource class in the Daldevel.RemoteDesktopManager.Properties namespace is a long list of one-line static string properties. Each one calls ResourceManager.GetString(nameof(property), Culture), and callers such as HtmlExportManager use them as UIResources.lblSomething. The list is alphabetical by property name, so lblCheckedOutByX comes before lblClearClipboardDelay, and lblSkip comes before lblSKUNumber. Because each property passes nameof of itself, the resource key always matches the property name.

The need comes from the new export code. GenerateAdditionalInfoSectionRows builds rows labelled with UIResources.lblCreatedOn and UIResources.lblCreatedBy, and GenerateKeywords labels each keyword row with UIResources.lblKeywords. None of these accessors exist, so that code will not compile until I add them. That helper also uses lblModifiedOn, lblModifiedBy and lblExpirationDate. I still need to check that those are already defined and don't need adding too. The remaining new labels are lblComment, lblKey, lblTicketNumber, lblRetry and lblDontShowAgain. They are probably needed by other code landing alongside, such as prompts or dialogs, and I'll confirm each has a caller so none sits unused.

I'll add each accessor in the same one-line form and put it in alphabetical order: lblComment before lblConfigure, lblCreatedBy and lblCreatedOn before lblCredentialCopyOptions, lblDontShowAgain after lblDomain, lblKey and lblKeywords around lblKeyboard, lblRetry after lblResource, and lblTicketNumber before lblTimeZone. I could hard-code English text in the export helper, but that breaks localization for every non-English user. I could also call ResourceManager.GetString with a string literal at the call site, but that loses the compile-time check that the nameof-based property gives. Following the existing pattern keeps lookups consistent and makes a mistyped name a build error instead of a blank label.

The main risk is that an accessor only exists in code. GetString returns null when the key is missing from the resource file, and the property would then quietly give null. In the export that would hurt: the additional-info rows are filtered on string.IsNullOrWhiteSpace of Value, not of Label. A row with a real date but a missing label would still appear, with an empty caption. So every new name needs a matching entry in the neutral resource file, and in each translated resource file where translations are kept. Culture fallback should cover languages that are not translated yet, as long as the neutral entry is there. I also need to keep lblKey and lblKeywords distinct, since they sit next to lblKeyboard and are easy to swap.

Besides the resource entries, the callers for lblComment, lblKey, lblTicketNumber, lblRetry and lblDontShowAgain have to exist or arrive with this work. I'll also check whether this class is kept in sync with a generated designer file, so the two don't disagree.

For tests, the most useful guard goes through every public static string property on the resource class by reflection and asserts that each returns a non-empty value for the invariant culture. That catches a key added to the class but not to the resource file, which the compiler cannot see. A narrower export test can build a connection with a creation date, a creator and keywords. It then checks that the generated rows carry the expected labels: CreatedOn, CreatedBy and one Keyword row per keyword. It also checks that rows with empty values are still left out.